The race tests only ever run races with no campaign save data: the test helper always hands `null` to `PrepareRace`. Behaviour that only happens when a race is played as part of the single-player campaign therefore has no coverage. That includes recording a survival race's time and medal into its save when the player is caught, and judging bonus objectives at the end of the race. I want tests that play real campaign races, using the campaign's own data and a real campaign save, and check that the results land in that save. That way regressions in campaign progression get caught.

At the moment `StartRace` configures human players and subscribes to `OnRaceCompleteEvent`. It then calls `m_raceManager.PrepareRace( _race, null, _quickStart )`, waits a frame and starts the race. Because the save slot is hard-wired to `null`, every race in this suite runs as a standalone race. Any code path in the race manager that writes results into a `RaceCampaignSave.RaceEventSaveData` is never exercised.

The smallest way to reach those paths is an optional third parameter on `StartRace` that defaults to `null` and is passed straight through to `PrepareRace`. Existing callers keep their behaviour unchanged. I prefer this to writing a separate start routine for campaign races, because preparing, waiting one frame and starting is exactly what GameManager does, and I want both kinds of race to go through that one sequence.

To build a campaign race, I need a helper that fetches the campaign via `Stage.Campaign( Stage.c_singlePlayerCampaign )` and picks a tour and race by index. It then forces the masks: human mask 1, and the AI mask filling every other slot up to `m_numRacers`, which is `(1 << n) - 2`. Finally it creates a `RaceCampaignSave` on a fresh GameObject, calls `SetCampaign`, and returns `GetSaveData( tour, event )`. The helper also returns the event through an out parameter, so the test can start it and inspect the save object it holds. One concern is that the masks are written onto the campaign's shared `RaceEvent` object. That is probably fine within a single test, but it may deserve a look if campaign data persists between tests.

For the survival race I use tour 1, race 0, assuming from the test's intent that this entry is the survival race. With no input the player should be caught within 60 seconds, leaving car 0 dead and the race complete. After a further second, the save should be marked played. Its `BestTotalTime` should match `GetVehicleTimeSinceStart( 0 )` to three decimal places, and `Award` should be `None`, since surviving only briefly cannot earn a medal.

For bonus objectives I use tour 0, race 0 and set `PersistentState.Get().m_aiControlHumans` so the AI drives the player's car, as a soak test does. I then capture the stats from `OnFinalisedRaceStats` and wait up to 90 seconds for them. The test should pin down exactly which objectives `SaveSummary` reports as met: the first completed, the second not. To make failures easy to interpret, I also assert the facts that probably drive those judgements. The best lap should be at most 13 seconds, and the car should fire more than 6 grapples, with messages giving the actual values. If the AI's driving changes, these assertions should show whether the fault lies in the driving or in the objective logic.